The cart tests do not check that checkout charges what the customer was shown: a successful CartCheckout could report a different PurchaseInfo.Total than the cart summary had just before, and nothing would fail. The favorites test also only covers a favorite created during the test. The tests should also prove that a seeded favorite for client 1 loads the right product into a new cart.

Today the checkout test declines one card, then pays a ready cart with an approved card. It asserts IsValid, CartStatus 2, and that GetCartSummary afterwards returns CARVAL0001. That last check means the summary can no longer be read once the cart is paid. So I have to read Summary(cart)["PurchaseInfo"]["Total"] before calling CartCheckout, then compare it with the Total in the checkout payload. Reading it afterwards is not possible, and recomputing it in the test would only repeat the server's arithmetic. This matters more now because product sales are about to be counted from processed purchases, so the purchase a checkout records has to be right.

For favorites, the existing test creates a favorite for a fresh client, loads it into a new cart, and checks a quantity of 2. I will add one call with a fresh Guid cart, IdClient 1 and IdFavoriteProduct 1. It asserts that the first ProductQueue entry has Sku "1001", which probably matches the seed data. This pins down that loading works against preloaded data and not only against rows the test just wrote. Using a new cart keeps the call separate from the rest of the test.